The index reader that loads per-line position data and turns it into highlighted HTML is hard to read and review. Its locals carry names like num, num2, num3 and array that say nothing about what they hold, so working out which value is the table offset, which is a start position and which is a length means tracing every read by hand. Please give these locals names that say what they are. Behaviour, file format and output must stay exactly the same; this is purely about making the code understandable for whoever maintains it next.

Right now the constructor reads two Int64 values from the head of the file, then seeks and reads a block. The first value is the seek target and the second is the block size, so they are the table offset and the table length. The block is then parsed as Int64 entries, tableLength / 8 of them, into positions, and positionInfo gets one List<int> slot per entry. In ReadRange, the first loop moves forward from firstLine past zero entries, the second moves forward from lastLine + 1 to the next non-zero entry, and the byte count is their difference plus 6. readPosInfo reads an Int16 tag and, on tag 0, an Int32 line number. The two HTML builders walk the list in steps of three, reading a tag, a start and a length that feed Substring.

The trouble is that none of this shows in the names. Everything is num, num2, num3, num5, num6 or array, and the same name means different things in different methods: num is an offset in the constructor, a line index in ReadRange, a line number in readPosInfo and a tag in the builders. It is unclear why the code was written this way, but it makes every review slow and makes it easy to mix up a start with a length.

I am going to rename locals only: tableOffset, tableLength, table and count in the constructor; start, end, length and bytes in ReadRange; line and tag in readPosInfo; and tag, start and length in both builders. The code itself suggests bigger moves. The five switch cases in each builder repeat the same Substring-and-encode body, and the three-int records could become a small struct. Both are reasonable later, but they change structure, and I want this change to be something a reviewer can check name by name without having to think about behaviour. The existing comments already describe these roles ("Start and length index into oldSource", "the extra 6 bytes"), so the new names simply match what the comments say.

The edge cases I need to check are scoping and collisions. Each case in the builders declares its pair inside its own braces, so reusing start and length in every case is legal, as it already was with num5/num6 and num2/num3. In case 5 the names xReference and sourceNumber already exist, and they stay. I also need to confirm that no method already uses length, start, end, line or bytes under another meaning, and that neither list, stringBuilder nor i is shadowed. The casts, the + 6, the / 8 and the lastLine + 1 stay exactly as they are.

Alongside this, the sibling ObjectIndex class gets the same treatment. Its backing fields dataPath, multiFileIndices and objects do not match the BasePath, Offsets and Records properties that wrap them, so I am renaming them to basePath, offsets and records, and its count, bytes, start and length locals too. Its comment that mentions "num * 8" has to be updated to say "count * 8" so that it still matches the code. I should search this file's comments for any remaining num references as well.

Since nothing should behave differently, the test is about equivalence. The project has to compile, and for a known index file, positions and positionInfo must come out with the same contents as before for a few ReadRange calls, including a range whose first lines have zero entries. The HTML from both builders should match byte for byte on sample lines that cover every tag, including tag 5 with its two extra values.